The downloaded image is drawn off-center because the sprite's pivot is wrong. Both web requests are also never disposed, so they leak native resources every time something is loaded. The sprite should be centered, and the requests should be cleaned up when the coroutine finishes.

Right now the coroutine in LoadBack builds the text request with UnityWebRequest.Get and the image request with UnityWebRequestTexture.GetTexture, then sends them one after the other. When the image arrives, it takes the texture from the DownloadHandlerTexture and calls Sprite.Create with a pivot of half the texture's width and height. Sprite.Create expects a normalized pivot, where 0.5 by 0.5 means the center. Passing pixel values puts the pivot far outside the sprite, so the image renders shifted. The fix is the constant normalized center; scaling the pixel values down by the size would reach the same result in a roundabout way.

Neither request is ever disposed, and UnityWebRequest holds native memory until Dispose runs. I'm switching both to using declarations so they are released on every path out of the coroutine, including the error branch. I need to make sure no code reads a request after the method returns. The texture itself stays alive after disposal because the sprite keeps a reference to it. A test should check that the pivot on the created sprite sits at the center.